Under Mono, a control that is rebound to a different object keeps writing its edits into the object it was bound to before. Edits also keep reaching objects after ClearBinding has run. Once a control is rebound, only its new object should receive edits, and after ClearBinding no object should receive any.

BindingManager's binding method calls DoBinding and sets DataSourceUpdateMode.OnPropertyChanged on the result, so every change in the control is written to the object at once. ClearBinding comes from the base class, and the test shows it empties the control's DataBindings. On Mono, though, a Binding that has been cleared from a control probably still listens to it and still pushes values. So when a panel is rebound to a second object, typing changes both objects. Clearing the collection is not enough to stop this, because the stale Binding objects stay alive and hooked up.

I can't unhook Mono's listener directly, but I can make the old Binding inert by setting its DataSourceUpdateMode to Never. To do that I keep a dictionary holding the last Binding made for each control. Before a control is bound again, its previous binding is set to Never. ClearBinding is overridden to set every tracked binding to Never, empty the dictionary, and then call the base. The test should bind a sample, rebind the same panel to another object, and check that the old object keeps "second" while the new one gets "third". After ClearBinding, further typing must leave "third" unchanged.